The launcher hardcodes the classic and modern executable names inside its launch logic, and similar product-specific literals such as the product registry path are scattered across the code. The names should come from one shared definition so that renaming or rebranding needs a single edit and cannot drift.

Today LaunchApp picks between two string literals, "oodcnt.exe" for the Classic choice and "BriraTecMUI.exe" for everything else, then resolves the path via GetAppPath. The same kind of inline constant appears elsewhere, for example the product registry key in GetProductGlobalProperty. If the file names change, every literal has to be found by hand, and a missed one makes the launcher start the wrong executable or fail to find it.

I'll read the names from shared constants on Globals, BriraTecClassicApplicationFile and BriraTecMUIApplicationFile, instead of defining local constants in this class. Other code probably needs the same names, so a local constant would not fix the duplication. The ternary stays as it is: Classic picks the classic file, and any other choice still falls through to the modern one. The Globals values have to match the current literals exactly, otherwise launching breaks without any obvious error. A test should check that each LaunchChoice value maps to the expected file name.